Many test classes repeat the same setup. One piece loads the field keyboard map and puts the LanvaNex input manager in the scene. The other taps a key for one frame and releases it for the next. Some classes keep private copies and others inline the two calls. These should live in one shared place so every test sets up input the same way, and a change to that setup happens once.

Today the concert tests have their own private Tap that presses a key, runs one frame, releases it and runs another. Each concert test also starts by calling FieldKeys and then creating a "LanvaNex" GameObject with the LanvaNex component. The same pair of lines and the same Tap appear in many other GameTest subclasses. Some, such as the interaction, dungeon-and-airship and carpet tests, already wrap the pair in a private Keys. I'm moving Keys and Tap into the GameTest base as protected static helpers next to FieldKeys. Then ConcertTests drops its local Tap and calls Keys where it inlined the setup, and the other classes follow.

One collision needs care. DungeonWalkTests has its own Tap that does more than a one-frame press and release. It probably waits longer so the walker finishes its step, so I rename it Step rather than let it silently hide the base Tap. Other local copies that differ need the same check before I delete them. No behaviour should change, so the existing concert assertions, such as the guitar arrow state and DialogueSentence after Tap("c"), should pass as they are.